Chunked uploads finish on the wrong chunk depending on whether the total size divides evenly by the chunk size. Chunk numbering should be consistently zero-based, and both file and attachment uploads should complete exactly when the last chunk arrives, whatever the size.

Both the file and the attachment upload paths compute totalChunks as TotalSize / ChunkSize and complete when ChunkNumber equals it. That works if numbering is zero-based and the size leaves a remainder: 2500 over 1000 gives 2, the index of the last of chunks 0, 1, 2. When the size is an exact multiple, such as 3000 over 1000, the result is 3, but zero-based chunks end at 2, so the upload never completes. One-based numbering fails the other way: with 2500 it would complete at chunk 2 of 1, 2, 3, too early. The existing tests only pass because they use exact multiples with one-based numbers.

I'll make zero-based numbering the rule and compute the last index as (TotalSize - 1) / ChunkSize in both methods. The comment needs the same update. A TotalSize of 0 also yields 0, because C# integer division truncates toward zero. The tests move to chunks 0 and 1 for 24 bytes in 12-byte chunks, and to chunk 0 for a single 14-byte attachment. Any client that sends chunk numbers probably has to move to zero-based numbering as well, which still needs checking. A test with a size that is not a multiple of the chunk size would be worth adding.